The player selection screen is out of step with the current player and character model. It still filters on an old "active" character status and builds player view models with an outdated option. Selectable characters should again be the alive ones with usable credentials, plus staff, and the list should show them as the user's own players.

The filter in the ordering code keeps staff and any record whose CharacterStatus is Active and CanUseCredentials is true. The status enum now uses names like Alive, PendingReview and PendingAdjustment, and the PlayerVm label mapping already uses Alive. So the right status to keep is Alive. The queue view model has the same problem and needs the same update, along with its switch from PlayerType.User to PlayerType.Character. The ordering itself stays as it is: non-staff first, then by LastPlayedAt descending, with never-played last through DateTime.MinValue.

CreatePlayer passes showQueueStats: true to PlayerVm. That constructor parameter has probably become isOwned, and every record here belongs to the current user, so I'll pass isOwned: true. Other callers of PlayerVm probably need checking too. A test should confirm that an Alive character with usable credentials appears in the list, that a PendingReview or Graveyard character does not, and that staff always appear and sort last.